The AGC plots in the module editor (gain, IP2, IP3, compression) use the module as last saved, not what is currently in the dialog. Elements just added or edited are ignored, so the plot can be wrong or fail with "No AGC Amplifiers". When a plot gives up with "Undefined IP2", "Undefined IP3" or "Undefined Compression", the control panel's manual control voltage is not put back. Also, a module made of inline elements does not reliably get its frequency range from the module that follows it. Plots should reflect the dialog, leave the control voltage unchanged, and report correct frequencies.

Each AGC plot handler in the module dialog starts by asking `TheModule.AGCable()`, then sweeps `mancontrolV` across a range, saving the original value in `temp`. Nothing first checks the form or copies the list box contents into the module. An amplifier that only sits in the dialog's element list is therefore invisible to the plot. The IP2, IP3 and compression handlers also stop early when the last block's ratio is infinite. They show the message and return without writing `temp` back, so the control panel ends up at whatever sweep value was in use.

The fix is to run `CheckForm()` and `SaveData()` at the top of every plot handler, before the AGC check, so the plot works on what the user sees. I prefer this over teaching the plot code to read the list box directly. `SaveData` is already the path from the dialog to the model, and `CheckForm` rejects bad input before anything is stored. On each of the three "Undefined" early returns, `mancontrolV` is restored to `temp` just as on the normal exit.

Separately, the inline-element branch of `GetPlan` copies `next().MinRF_Freq` and `MaxRF_Freq` straight from the neighbouring module's fields. When that neighbour derives its range rather than storing it, those fields probably don't hold the effective values. Asking `next().GetPlan()` for them fixes this.

The existing receiver test needs more. I take the AGC amplifier out of the middle module, clear every point's IP2, and put it back only in the dialog's `ElemListBox`. Then Plot Gain followed by Plot IP2 checks several things. The gain curve still goes from 40 to 0 dB, which only works if the dialog contents are saved. A message box appears for the undefined IP2, recorded as `MessageBoxForm` between `PlotForm` and `ViewModulesForm`. `mancontrolV` is back at 5.0 afterwards. The test's form handler has to answer and record any non-dialog form every time, ahead of the de-duplication, so the message box is counted. Finally, the middle module's plan should show 1 MHz for both its minimum and maximum RF, the converter's IF.